The recommendation tests for the talent pool (the admin "Advance" and "Showme" pages) still read and seed job-seeker data through the ixrovel_Person_Basic table. The account-level columns they depend on (UserName, ShowmeFlag, ShowmeEndDate, Perid, Webid, Subid) now belong to ixrovel_Person_Account, so these tests no longer check what the pages actually read. They should check against the same table the application uses: count job seekers, look up the recommendation flag and IDs, and insert test persons there. Then the tests really verify flagging, cancelling recommendations and the send-mail dialog.

Every direct SQL call in this test file names ixrovel_Person_Basic. The first test compares the "共…求职者" total on the Advance page with a count filtered on Webid = 1 and Subid = 0. The cancel-recommendation test reads ShowmeFlag for the refused user and expects 3. The send-mail test builds a group_concat of Perid, ordered descending, for two usernames and expects it inside bdShowmedlg(...). The Person helper inserts a fresh row with a random "p"-prefixed UserName plus ShowmeFlag and ShowmeEndDate. All of these columns are account data, and the pages now probably read them from ixrovel_Person_Account. So the seeded persons would not appear on the pages, and the counts and flags would be compared against the wrong table.

The fix is to point each of these four queries at ixrovel_Person_Account and leave the test logic, the column names and the filters as they are. I could add a join that pulls in Person_Basic as well, but nothing these tests assert needs profile columns. A plain table swap keeps the tests as simple as the queries the pages presumably run. I should still check the real schema to confirm that ixrovel_Person_Account has Webid, Subid, Perid and ShowmeEndDate. I also need to confirm that inserting only UserName, ShowmeFlag and ShowmeEndDate passes its NOT NULL and default constraints, since the helper supplies nothing else. The showme argument supplies both the flag and the end date as a single comma-joined fragment, and I leave that as it is.

After the change, the tests should pin down four things. The displayed total must equal the account count for Webid 1 and Subid 0. A cancelled recommendation must leave ShowmeFlag at 3. The dialog call must carry the two seeded accounts' Perids in descending order. Seeded persons must show up on both pages. No other files need to change for this, though any shared fixtures that touch the old table deserve a look.